Job status names are inconsistent across the Aurora components. The web job-monitor logic, the master controller, the job worker and the result-comparison worker each refer to job states by different names, so the same state (for example "in process" or "in queue") is spelled several ways. That makes the code hard to follow and blocks moving everything onto one shared job status definition. The web business logic should use the shared status names, such as current-in-process, next-in-queue, the complete-with-warnings/errors/no-errors-or-warnings trio and the three aborted variants. What users see (labels, colours, sorting, paging, delete and remove rules) must not change.

This file drives the job monitor: status labels, colours, time texts, sorting, page sizes, and which jobs may be deleted or removed. Every decision hinges on comparing `JobStatusId` or a `JobStatus` value against enum members named `InProcess`, `InQueue`, `CompletedWithWarnings`, `CompletedWithErrors`, `CompletedSuccessfully`, and `AbortedByUser`, `AbortedByApplication`, `AbortedByTemplate`. Elsewhere the master controller code refers to states as `Running`, `QUEUED` and `ABORTED`, among other names. The shared enum those callers now move to uses `CurrentlyInProcess`, `NextInQueue`, `CompleteWithWarnings`, `CompleteWithErrors`, `CompleteNoErrorsOrWarnings`, `AbortedUser`, `AbortedApplication` and `AbortedTemplate`. So the old names here no longer fit the vocabulary the rest of the system is standardising on.

The fix I want is a straight rename of each reference to its counterpart, one to one. I considered adding aliases on the enum so the old names keep working. That would keep two vocabularies alive, which is the problem I'm trying to remove. Mapping to raw numbers is worse still. The code already has a few raw literals, `JobStatusId = 1` in the in-process row select and `JobStatusId = 2` in the queue select, and they are exactly the kind of thing that drifts.

Those literals are the main edge case. They stay as they are, so `CurrentlyInProcess` must still be 1 and `NextInQueue` must still be 2 in the shared enum. I need to confirm that before trusting the rename. The same goes for `GetStyle`, which takes the enum's integer value as a string. It only picks the right style if `CompleteWithErrors`, `CompleteWithWarnings` and `CompleteNoErrorsOrWarnings` keep the numeric codes the style lookup expects. The completed-job branch also passes the status code as text to the service, so the numbers have to line up there too.

Behaviour otherwise must be identical. In-process jobs take their error and warning counts from the callback report, and those four colour-bearing statuses get their colour from `updateSingleJob`. Queued jobs show "In Queue : " and "Add : " texts and sort by "JobPriority asc, JobOrder asc". New jobs saved here start as queued. The no-errors-or-warnings status and the aborted statuses are fetched fresh rather than from the cache. The row-filter exception still covers only no-errors, user-aborted and application-aborted, so template-aborted still gets the explicit equality filter. The no-errors list uses page size 20 against the default 10. Deletion is allowed only for a queued job, removal only for an in-process job, and every other status counts as completed. The label switch still groups all three complete statuses under "Completed" and maps each aborted variant to its own text.

Other places must change with this. The master controller entity's status parsing, the job worker's stop and resume checks, and the result-comparison worker all switch to the same names. The default in the entity becomes `None`. Any further references to the old names in the web layer, pages or services probably need the same treatment, and the build will find the ones I miss. I should also look at whether `JobStatus` here resolves to the shared `IXMEBEX.Aurora.Shared.CommonUtility` type or to a local one.

Tests should pin the visible behaviour, not the names. Each status should map to its label, including the three completed statuses sharing "Completed". `updateSingleJob` with errors "0" and warnings "2" should give the warning style, and a non-numeric count should give an empty string. The page size should be 20 only for the no-errors status. `DeleteJob` should act only on queued jobs and `RemoveRunningJob` only on in-process ones. Finally, a check should assert that `CurrentlyInProcess` equals 1 and `NextInQueue` equals 2, so the literal row filters stay correct.